Several in-level interactions still have no end-to-end coverage in the carry tests. These are throwing a coloured flag from the command panel and clicking it away again, the action menu over an injured fellow player (tag choices, closing it with M, rescuing him), joining and following a player with J, and the line-up and witness-room boards. I want tests that drive each one through real mouse and key input and check what the player sees and what is stored. Regressions in these flows would otherwise only turn up in manual play.

The helpers work like this today. ClickAt aims at a point until a condition holds, then calls Host.ClickMouse(0) and steps once. ClickGround repeats the same three steps inline instead of calling ClickAt. Command presses M, waits for the command panel, then looks up and clicks the labelled button in one block. That is enough for the existing tests, because each click there comes after plenty of frames of aiming. The new flows need a click that follows straight on from another one, for example dismissing a board's list right after the click that opened it. If the mouse button is never seen as released in between, the second press probably goes unnoticed.

So I'll pull the click out into its own helper that first steps two frames and then clicks. ClickAt will use it, and ClickGround will collapse into a call to ClickAt. That gives every click the same release gap. The alternative is to sprinkle Frames calls in individual tests, but that is easy to forget and hides why the wait is needed.

The command panel is not always reached through Command. In the player-menu test, the first M has to close the action menu without opening the panel. Only a second M opens it. I'll split the button-clicking half of Command into PanelButton so that test can press M itself and then press "Close". The boards test needs patients placed at a specific slot on a line. Casualty therefore gets an optional slot argument, defaulting to 0, and writes it into the patient row beside line. Existing callers don't change.

The witness-room board counts patients standing inside the room's trigger box. In the generated scene that box is a bare trigger collider. Trigger callbacks need a Rigidbody on at least one of the two objects, and the patients probably don't have one. So the scene builder should give the room a kinematic Rigidbody, or nobody would ever be listed as a witness.

Each test pins down one flow:

- **Flag:** choosing "Yellow Flag" adds a second entry to Global.Tarps within 0.1 m of the aimed point. Its HelixColor reports YELLOW, its material is Color.yellow, and the tarp row stores YELLOW. Clicking it destroys it and deletes the row.
- **Injured player:** clicking an injured player opens a menu containing Rescue. Its tag submenu lists Minor, Delayed, Immediate, Expectant and No Tag, and the fifth sits at -0.355 × 4. M closes the menu without opening the panel. Rescue turns the player into a patient named "Rescue 2", hides him and leaves no menu open.
- **Following:** J on a player in the crosshair sets isJoined and shows his name on the HUD. When he moves to (6, 8) I end up within 0.3 m of (6, 0, 6.5). A second J clears isJoined and disables PlayerFollow, so later moves by him leave me where I was.
- **Boards:** the line-up board pauses the game and lists Gil Green, who is away from his position in the line. It does not list Lena Lined, who stands at hers. A click hides the list and unpauses. The witness-room board does the same for Will Witness.

The two J25 methods share a prefix but have distinct names, so both compile and run. Fixed positions such as the boards at x = ±3 and the offset behind the followed player are assumptions about the generated scene and the follow behaviour. I should check those against the scene builder and PlayerFollow before relying on them.